The IfElse handling in Methods keeps a snapshot of the inherited state, meaning previous tool, buffered bases, CP and PTP speeds, external axis values and the redundancy value, so both branches start from the same point. The backup variables carry a trailing "2" (previousTool2, bufferedBases2 and so on). That reads like a second, parallel state rather than a saved copy, and it makes the restore step easy to misread. I'd like the backups named so their role as the pre-branch snapshot is obvious. Behaviour must not change.

Right now the code copies previousTool and builds new lists from bufferedBases, bufferedCpSpeed, bufferedPtpSpeed, previousExternalAxisValues and previousRedundancyValue before it runs the true branch. After that branch it assigns these copies back through the ref parameters, so the false branch starts from the pre-branch state. The comments already explain this. They say the redundancy box is copied because the true branch writes into element 0 in place, and that the caller's variables end up pointing to the copies. The "2" suffix works against those comments, because it suggests a second set of working values and not a saved snapshot.

The fix is only a rename. I'll use a "saved" prefix on the original name, such as savedPreviousTool, savedBufferedBases and savedPreviousRedundancyValue. That keeps each backup paired with its live variable and says what it is for. I considered pulling the snapshot into a small helper or struct. It would be tidier, but it would also change how the ref assignments are written, and what I want here is pure readability with identical behaviour, so I'm not doing that.

The names are local to this block, so nothing outside it has to change. I still need to check every use, the declarations and the restore assignments together, so no old name is left behind and nothing fails to compile. Any existing test of IfElse should still pass unchanged. In particular, a value the true branch writes into element 0 of the redundancy list, or a tool it selects, must not show up as the starting state of the false branch.